In the pager window, pressing Ctrl+Enter to send a message assumes the text ends in a CRLF pair and always cuts off the last two characters. When the Enter key leaves only a line feed, the last real character is lost. Ctrl+Enter should send exactly what was typed, minus the trailing line break.

Today the KeyUp handler for the message box in each PagerForm takes the text and drops its last two characters with Substring(0, Length - 2), on the belief that Enter typed a CRLF. If the box holds only a line feed, as with "a" followed by vbLf, the handler removes the "a" along with the LF and sends an empty message. With fewer than two characters, Substring throws, and it does so outside the Try in SendMessage. I plan to trim trailing carriage returns and line feeds with TrimEnd(Cr, Lf), so it doesn't matter which break Enter produced, and short text no longer throws. This also strips any extra trailing blank lines, and I think that is fine.

The same handler exists in both demo PagerForms, so I'm fixing both. In the P2P test I'm setting Bob's text to "a" & vbLf, firing TbMessage_KeyUp with Control plus Enter, and asserting that Alice receives exactly "a" as the sixth conversation item. A matching test in the other demo should check that the remote receives "hello".